The wisdom data's hash code uses the identity of the active skills list instead of its contents. Two instances holding the same skills in the same order hash differently. Equal objects should hash equally so they behave correctly in dictionaries, sets and comparisons.

Right now GetHashCode starts from CurrentWisdomLevel, mixes in WisdomPoints, and then folds in ActiveWisdomSkills.GetHashCode(), or 0 when the list is null. That call hashes the list reference. Two instances whose lists hold the same skills therefore hash differently, which breaks the rule that equal objects share a hash whenever equality compares the skills. I should check how Equals treats the list, but the existing comment already admits the mismatch.

I'll iterate over the list and fold each skill's Id into the running value with the same multiply-by-397 and XOR step. Hashing each skill object would only move the reference problem down a level unless skills override their own hashing. Using Id avoids that. A null list still adds nothing, and a null entry contributes 0. Order matters here, which is fine only if equality also compares the lists in order. Tests should cover two separately built instances with equal skill lists producing the same hash, a null list, and a list containing a null entry.